Town mayors stand by their fountains but give no quest. Bumping one opens a dialog and nothing more, so towns offer the hero nothing to do. The mayor should offer the town's quest: crush a number of the monsters that trouble the town. Accepting should put the quest in the hero's list. Killing enough monsters should make it ready to turn in. Coming back should let the hero claim a reward of coin and experience. The town's shopkeepers should also still open their shops from dialog and sell an item. The whole journey needs to be checked in a running game.

The scratch test already founds an academy, makes a hero, walks him around town and rests at the inn. At the end it finds the first NPCTownMayor in allActors, bumps him and writes out two flags: whether a dialog box opened and whether it is in quest-accept mode. That only tells me a dialog appeared. It says nothing about whether a quest exists, whether accepting it works, whether kills count, or whether turning it in pays out. With the mayor now meant to create and hand out a town quest in UpdateQuestGiverStatus, I want the scratch run to walk the whole loop and print each step.

The mayor probably updates his quest-giver status as turns pass, not the moment the hero arrives. So before the bump I need real turns to elapse. I'll add a Pace helper. It teleports the hero to x 3 at the middle row of the level, then steps him right and left in turn through UpdatePositionBasedOnPlayerInput. After each step it waits until smooth movement ends and the phase is back to WaitForHeroAction. Stepping back and forth keeps the hero in a known spot, clear of the mayor, while the turn counter advances.

For answering the quest dialog I'll call the private HandleQuestDialogInput through reflection, with a single ActionButton placed in ExecutedActions and cleared afterwards. Driving the full controller input path, as the pet probe does with CheckControllerInputForGame, would also work. But it drags in menus and key routing that are not under test here, and calling the quest handler directly keeps a failure pinned to the quest logic. A couple of frames before each answer let the dialog settle.

Before bumping, I'll print the things most likely to explain an empty result. These are the hero's spot and the phase, whether the mayor is in allUpdateActors, the turn counter, the dialog and song-and-dance modes, and whether the relevant tables load: quest names, kill names, sale banter, friendly names. I'll also print every quest in dmGazetteer.questList with its area and giver, plus the mayor's town name, bCanGiveQuest, questToGive and questGiverStatus. If the quest list is empty or the town name does not match, that shows here and not as a silent missing dialog. After accepting, I'll print heroCurrentQuestList and the petition text. Then I'll spawn iGoalQuantity scrobolds in a corner and have each die to the hero. Whether a scrobold counts depends on what the quest targets, which still needs a look, so I'll print iKillsMade, iGoalQuantity and bReadyToTurnIn. Next I'll flip quest-log mode on briefly and clear the dialog modes, in case a ready notice is holding the screen. Then I'll pace again, note coin and XP, bump the mayor, check bQuestTurnInDialogMode, answer yes, and print the coin and XP change, the remaining quest count, bQuestCompleted and the mayor's new questToGive.

Since the mayor shares dialog machinery with shopkeepers, I'll also spawn each of pig farmer, doomtalker, weaponsmith and female shopkeeper in turn at x 6, bump it, and print its dialog text and responses. Then I'll take the first response and report shop mode and item count. If there is stock, I'll buy the first item with ShopEnter, confirm the dialog, and print the coin change and whether the item reached the inventory. Each shopkeeper is removed again so the next bump and the mayor stay clean.

What this should pin down is the sequence, and the exact rewards are left open. The quest is offered once turns pass, accepted on yes, ready after its goal count of kills, and paid out on turn-in. The quest is marked completed, and the mayor then points at a fresh quest or none.